The explanatory comments around the multi-server refresh in WatchView are hard to read. The file header tucks a failure rule into a parenthetical inside a long sentence, and the catch block joins two ideas with a semicolon. Each fact should be plain and separate so maintainers can scan what the refresh does on failure. Behaviour must not change.

The header comment describes MultiServerRefresh. It fetches favourites, recent items, resume lists and shelves with bounded concurrency, and it tags each item with its server. Two more facts are wedged into the same sentence: a failed shelf read keeps the earlier shelves, and the status line names each server loaded or failing. One of them sits in a parenthetical. The owner, cycle and session re-checks after each await come after that, so the failure behaviour gets lost in the middle. I'll end the fetch sentence at the server tagging, keep the re-check sentence, and give the two failure and status facts their own closing sentence. The wording stays the same so the meaning does not drift.

In the catch block, the comment runs two points together with a semicolon. The first is that the stored feed is left alone so the last good results stay visible. The second is that the status line says which server failed and why. I'll split them into two sentences. The guard on ResumeOwner and _multiRefresh, and the message written into _externalErrors, stay as they are.

This touches only comments, so there is nothing for a test to pin down. A build that still succeeds is enough.